After a respawn clears the arena, enemies that come back from the pool can count a single death twice. That inflates kill counts and perk kill registrations, and it drives the active-enemy count below reality, so the spawner overshoots its cap. Each death should count once, and the cap should hold with reused enemies.

The spawner subscribes HandleEnemyDied to enemyController.Died every time it spawns or reuses an enemy. The existing comment assumes the handler always unsubscribes itself in HandleEnemyDied. That assumption breaks when ClearAllEnemies sends enemies back to the pool through ForceDespawn, which does not raise Died. Those enemies keep their subscription, so the next spawn adds a second one. One death then decrements activeEnemyCount twice and calls playerPerks.RegisterEnemyKill twice. The Mathf.Max clamp only hides the negative count. It doesn't stop the double counting.

I'll unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing, so this works for fresh and reused enemies alike and doesn't depend on the despawn path. Unsubscribing inside ClearAllEnemies would also work, but it would miss any other path that despawns without raising Died. The clamp stays as a guard, and its comment needs rewording to match. A test should let enemies spawn, call ClearAllEnemies, kill reused enemies, and check that the kill count rises exactly once per kill and that the live enemy count settles back at the cap.